StatItemType quotes the device ids by rewriting the caller's list in place. Afterwards the caller holds quoted ids, and calling it again with the same list wraps them in a second set of quotes. The caller's list should stay unchanged, so reuse gives the same result.

StatItemType walks deviceIds by index and replaces each entry with the id wrapped in single quotes, because proc_face_stat_itemType matches ids in that form. The loop writes straight into the list the caller passed in. The caller then sees quoted ids, and a second call with the same list quotes them a second time, so the procedure matches nothing. The other procedures here take the ids unquoted, so passing the same list on to one of them after this call would also go wrong.

The smallest fix is to rebind the parameter to a fresh List<string> copied from the caller's list before the loop. The quoting loop itself stays as it is, and the rest of the method probably keeps using deviceIds without further change. I also need to replace the comment that describes the in-place rewrite. A test should call StatItemType twice with one list and check that the list still holds the bare ids and that both calls return the same stats.